During a race there is no way to pause. Pressing Back (Escape) or the gamepad's Pause button does nothing, so a player who has to step away loses time on the clock. Pressing either one during an unfinished race should stop the race and ask what to do next: resume, restart the track, or go back to the menus. A Gumbler race should instead ask whether to forfeit. The race should stay paused, with the clock standing, until the question is answered. After the race is finished, the button should not pause it.

Today `Update` in `GameSystem` only checks whether a level is loaded and finished, whether `LevelFinished` is not already being invoked, and whether the menus are empty and not transitioning. It then either moves a career race on or calls `RaceResults.ExitToMenu`. No input is read during the race itself, so pausing has to start here. I'll read `Input.GetKeyUp(KeyCode.Escape)` or `Drasania.Input.GetButtonUp("Pause")` and act only when a level is loaded, `LogicSystem.levelFinished` is false, and `PopupSystem` is empty. The empty-popup check keeps a second press from stacking another Alert on top of the first.

Rather than add more state to track when the pause ends, I'll tie `isPaused` to the popups. Each frame it stays true only while `PopupSystem` is not empty, so any answer that closes the Alert (Resume, Restart or Menu) clears it without each branch needing to. The Resume action needs no code: closing the popup is enough. Restart calls `RaceResults.RestartTrack` and Menu calls `RaceResults.ExitToMenu`, the same exits the results path already uses. The Alert passes `"resume"` as its fallback action, so dismissing it counts as resume. A Gumbler race works differently and hands off to `GumblerHelper.WantsToPause`, which probably raises its own forfeit popup. If that helper doesn't open a popup, `isPaused` would drop on the next frame, so that still needs a look. Whatever actually stops the clock probably reads `isPaused`, and that needs checking in `LogicSystem`. A "Paused" string for `Language` is also needed.

A test should ride for a few frames and then press and release Escape. After 30 more frames it should find `isPaused` true and `raceTime` unchanged. Clicking Restart should then clear the pause and set `raceTime` back to 0.